UIBaseManager has several small robustness problems. Removing a UI leaves its begin-callback entry in place, so the two parallel lists drift out of step. Buttons without an "imgName" child throw a null reference. WWW objects used to download avatar textures are never released. The text lookup returns a sprite path when no description matches. These should be fixed so UI handling and texture downloads behave reliably.

The removal routine finds an index i and, when i >= 0, removes that entry from listUI. It leaves listNessBeginCallBack untouched. If the two lists are parallel, which the shared index suggests, every removal shifts the callbacks against the wrong UIs. I'll remove the entry at the same index from listNessBeginCallBack. It's worth checking that every add pushes to both lists, otherwise RemoveAt(i) could run past the end. Both button helpers call btn.transform.Find("imgName").GetComponent<Image>(). Find returns null when the child is missing, so GetComponent throws before the existing null check on btnName can help. I'll hold the Transform first and only call GetComponent when it isn't null. That lets the existing btnName == null handling do its job.

The two coroutines that load the opponent avatar never dispose of wwwTexture. I'll dispose it at the end of each once the sprite is built, matching the same fix in FacebookRankItem and ChallengeRankingManager. Any early exit path in those coroutines still needs a look to see whether it skips the dispose. Finally, the description lookup falls back to GetUiSpritePath(string.Empty), which mixes a path into a text result. It should return string.Empty. Tests should pin down three things: removing a UI keeps the callbacks aligned, a button without imgName doesn't throw, and an unknown key yields an empty string.